Our field-binding classes for the Java settings and signature objects, such as ZaltelioSettings and ZaltelioSignatureVertex, wrap every field read and write in an explicit cast of `this` to IJavaPeerable. The class already derives from Java.Lang.Object, so the cast adds nothing. It clutters dozens of nearly identical accessors and triggers redundant-cast warnings in the IDE and analyzers. I want these accessors cleaned up so they read plainly, across all affected binding classes. Behaviour must stay exactly the same: every property still reads and writes the same Java field with the same type signature.

Each property in ZaltelioSettings is a thin wrapper over `_members.InstanceFields`. The getter calls a typed accessor such as GetBooleanValue, GetInt16Value, GetInt32Value or GetSByteValue. The setter calls SetValue. Both pass a field key made of the Java field name plus a JNI type suffix (Z, S, B, I), and both pass the current instance as `(IJavaPeerable)this`. The same pattern repeats in ZaltelioSignatureVertex for Draw, X and Y, and probably in other binding classes as well.

The cast is redundant because the class inherits from Java.Lang.Object. That already gives it an implicit reference conversion to IJavaPeerable. The compiler accepts plain `this` for an IJavaPeerable parameter and produces the same call. The explicit cast only adds noise, and it is the kind of thing analyzers flag as a redundant cast. Across a file with fifteen properties, that is thirty warnings with no value. So I simply pass `this` directly in every getter and setter. I keep the field keys, the accessor methods, the Register attributes and the explanatory comments about the type suffixes exactly as they are.

I considered another option: replacing the per-call instance argument with a shared helper or a different accessor shape. That would be a larger change to code that mirrors the Java field layout one-to-one. It would also make each property harder to compare against its Java declaration. Dropping the cast keeps each accessor in the same recognisable form, only shorter. I also prefer doing it mechanically across every binding class, so the style stays uniform rather than mixed.

The one real risk is overload resolution. With the cast, the argument's static type is IJavaPeerable. Without it, the static type is the concrete class. If the accessor methods have another overload whose instance parameter is a type the class also converts to, the call could become ambiguous or bind differently. An example would be `object`, or another interface that Java.Lang.Object implements. Ambiguity would surface as a compile error, which is easy to spot. A silently different binding would not. So I need to check the SetValue and Get…Value overload sets on the instance-field accessor. That matters most for SetValue, which is overloaded on the value type: bool, short, sbyte and int here. The value argument's type does not change, so the value-based overload choice should stay the same.

The type suffixes must not move. S still pairs with `short`, B with `sbyte` (a Java byte is signed, so LocationMode still reads 0xFF as -1), I with `int`, and Z with `bool`. A mismatch between the suffix and the Java field type fails at runtime, not at compile time. So I keep every key string byte-for-byte identical. Beyond the two classes I have in hand, the same cleanup applies to the other binding classes that use this pattern. I need a search for `(IJavaPeerable)this` to make sure none are left behind.

For verification, a clean build with redundant-cast warnings enabled should show that nothing in these classes still triggers them. A test running against a real Java runtime should pin down behaviour. It should set and read back each property: a boolean true and false, short and int values near their limits, and a negative sbyte for LocationMode. The test should confirm that the values round-trip unchanged, so the calls still reach the intended Java fields.